Three things go wrong in the main window. A function-key macro that sends an upper-case command such as R1 is answered "unknown command" instead of resetting the DSM's DDS. USB Reconnect and running the EPROM waveform fail silently: whatever error they leave never reaches the console, unlike typed commands. And a profile field with a non-numeric entry such as "4,x" throws instead of being written, which can stop the settings from saving or loading. Commands should match whatever their case, those two menu errors should appear in the console, and a bad profile entry should be written as 0 while the typed text survives a restart.

The interpreter switches on the first word exactly as given. Most of its labels are lower case, such as "!iqsela" and "k", but the DDS reset is listed as "R0" and "R1". Function-key macros probably arrive lowercased, so a macro holding R1 becomes "r1", matches nothing and ends in "unknown command". I want to lowercase the word once before the switch and move those two labels to lower case, not add a lowercase duplicate beside each upper-case one. The dsm_dds_reset call must then compare against "r1". This makes typed commands case-blind too, which seems right.

USB Reconnect and EPROM waveform run are wired straight to the common handlers. Any error they set in the Message_Center stays there unread, while Command already reads that error and passes it to Talk. I will wrap both click handlers. The wrapper clears the error text first so a stale message isn't repeated, runs the action, then shows any new error in the console. Wrapping at the wiring keeps the common handlers unchanged and doesn't mean copying Command's logic into each one.

WriteProfile reads each comma-separated entry with double.Parse, which throws on "x". I will read each entry the way C's atof does: take the leading number after any white space, and use 0 when there is none. That keeps "4,x" writable as a count of 2 followed by 4 and 0. The stored profile string is untouched, so the settings file should still hold "4,x" and load it back.

The tests should pin each of these down. A macro file with "[1]\nR1" clicked through Fn_Click should set the DSM_DDS bit and print no "unknown command". Clicking EPROM run on an empty module should end the console with "No waveform in the EPROM". Reconnect with no modules attached should end it with "Module 1001 not found". For profiles, the module memory should hold {2,4,0} for the loop counts and {2,1,2} for the user pages. Reopening the window should give both strings back as typed. The tests call DsmBit with a raw pointer, so the test class has to become unsafe.